Spell tests have to be written by hand every time: setting the current spell, stepping to a mode, clicking and running frames, poking skill levels, and reading chat messages. That makes them long and easy to get wrong. Casting, levelling and checking the last message should each take one short call from a test.

The test fixture today only starts the host in its constructor, logs, and disposes. Each test that casts a spell repeats the same steps: assign RunescapeMagicPlugin.CurrentSpell, call SpellModeManager.CycleMode until the mode matches, press the mouse, then run the engine. The host is getting a Click helper that presses a button for one frame and releases it on the next. So I can wrap these steps in a fixture method that takes the spell, a mode defaulting to 0, and seconds defaulting to 3. Cycling forward by one step at a time with a cap of 3 iterations avoids an endless loop if a spell has fewer modes. I still assert the mode afterwards, so a test that asks for a mode that doesn't exist fails loudly and doesn't cast the wrong one.

Alongside this I want a SetSkill helper that writes m_level directly. I also want a LastMessage property that returns null when m_messages is empty and doesn't throw. Tests should pin down that an unreachable mode fails the assertion, and that LastMessage returns null before any message is sent.